When a user asks for the employee day resume faults report with no employee selected, or when building the report fails, the page still shows the previous report's data. In both cases the report should come up empty, so that stale results are never shown.

Right now the method gets the selected employees from SelectionTree.GetSelectedEmployees(). If that list is empty, it shows the "must select at least one employee" alert and returns early. The catch block only logs the exception through Shared.Log.Error. Neither path touches `result`. The existing comment already says that GenerateReport still runs afterwards. So it renders whatever `result` held from the last successful run, and the user sees an old report next to a warning or after a silent failure.

The smallest fix is to set `result = null` on both exit paths. I'd rather not change the calling flow so GenerateReport is skipped, because it runs outside this method and probably has other callers. I still need to check that GenerateReport and any binding code handle a null `result` without throwing. I'll also update the comment to match. A test should run one report with an employee selected, then one with none, and assert that the output is empty. It should do the same for a forced exception.